The field collection and table structure are missing two conveniences. A field collection cannot take in all the fields of another collection in one call. A table structure cannot take a new row directly; callers must reach into its row table. Scripts and COM callers need both.

The field collection keeps its fields in a list named items. Today it can update one field, remove fields by name and clone itself, but it cannot bulk-append another collection. The table structure holds only a Name and a FieldCollectionTable. To append a row, callers have to go through FieldCollectionTable.Add. The interfaces are what COM and script callers see, so each new method has to be declared on the interface, with the same name, as well as implemented in the class.

Add2 just iterates the incoming IFieldCollection and appends each IField. It does not merge, because Update2 already covers that. Duplicates are kept and the field objects are shared, not cloned, which a test should pin down. It should also check that a passed-in empty collection adds nothing. The structure's Add simply forwards to FieldCollectionTable.Add, so a test should confirm the row appears there. A null FieldCollectionTable would probably throw.